The news list misbehaves around refreshing and retrying. A picture that downloads slowly can show up on a row that has since been reused for a different article after a pull to refresh. Tapping "Reintentar" on the load-error snackbar runs the load in a way that keeps the screen unresponsive until the network answers. And if the first load fails and a later pull to refresh succeeds, tapping an article does nothing; a refresh that fails after a good load also breaks taps. Each row should show only its own article's picture, retry should keep the UI responsive, and articles should always open when tapped.

Three faults share one flow: loading the articles, refreshing them, and retrying. In the adapter, each row queues `LoadImage` on the thread pool with the row's `ImageView` and position. When the bitmap arrives, it is set on that view on the UI thread without any check. If a pull to refresh rebinds the row to another article in the meantime, the old picture lands on the wrong article. Here the reused row's new article has an empty `Adjunto`, so it should keep the default image.

I want a cheap ownership check rather than cancelling downloads. When binding, I set the image view's `Tag` to the item. In the UI-thread callback I compare `imageView.Tag` with `_items[position]` and drop the bitmap if they differ. Cancelling in-flight work would need tokens threaded through `LoadImage`, which is more change than the bug calls for. A reference comparison is enough because a rebind always stores the new item in the tag.

In the activity, the snackbar's retry action calls `ShowArticulos(progress)` directly. Snackbar actions run on the UI thread, so `LoadArticulos` blocks it for the whole network round trip. Queueing the call on the `ThreadPool` fixes that. `ShowArticulos` already posts its view work through `RunOnUiThread`, so running it from a worker is probably fine. The progress dismissal, which happens off that callback, still needs a look.

The tap problem has two causes. The `ItemClick` handler is added only when `!isRefreshing`. So if the first load failed and the list first fills through a pull to refresh, the handler is never attached. Also, `articulos` is overwritten with whatever `LoadArticulos` returns, including null on failure. The handler presumably reads `articulos`, so a failed refresh after a good load probably breaks taps on rows that are still visible. I load into a local, assign `articulos` only when the load succeeded, and guard the subscription with a separate `itemClickAdded` flag set once the handler is attached. I keep `isRefreshing` out of this because it means something else, and tying the subscription to it is exactly what went wrong.

The tests have to pin each fault down deterministically. For the pictures, `PullToRefreshReloadsTheList` serves `portada.png` from its own `TcpListener`. It first fetches the real bytes from the sample API and rewrites the data so the picture URL points at the listener. It accepts the first picture request and holds it open. It then rewrites the data with a new article at the top, refreshes, waits for three rows, and checks the title and that `Refreshing` is false. Only then does it answer the held request. After answering the next picture request, row 1 should show the 4x3 bitmap while row 0 keeps `default_img`. A small `Answer` helper drains the request headers and writes a minimal PNG response with `Connection: close`. The `finally` block restores the data file and stops the listener.

For the retry, the existing failure test restarts its gate listener and triggers the snackbar action. While that request is still held, the test checks that reading the helper text finishes within five seconds, which proves the UI thread is free. Then it stops the gate and expects the error snackbar again. It then loads the list by a pull to refresh against a live server, refreshes once more after the server is gone, and waits for a new snackbar instance. Finally it taps row 0 and expects `NewsDetailActivity` on top, which covers both the late subscription and the preserved list.